In the saga outbox repository, two local variables have misleading names. The result of the search for lockable sagas is called `query`, though it holds fetched rows. The idempotency-key lookup result is called `entity`, though it is a collection. Rename both so the code reads accurately, with no change in behaviour.

In the locking method, `Search` is awaited and the result is stored in `query`. The code then iterates it and tries an `Update` on each `saga.Id` to claim it. The name `query` suggests something deferred and not yet run, but the await has already run it, so these are materialized candidate rows. I'll call them `candidates`, since each one is only a claim attempt until `Update` succeeds and it lands in `locked`. In the idempotency-key lookup, the search result is named `entity`, and the method then calls `entity.FirstOrDefault()`. That reads as if a single entity had a first element. `matches` fits the comment above it, which says the unique (SagaType, IdempotencyKey) index allows one match, with the newest winning if there are more.

This is a pure rename of locals. The predicates, ordering, cancellation handling and return values all stay as they are. No signatures change, so callers and other files need nothing. Existing tests for locking and idempotency lookup should pass unchanged, and no new test is called for.